When I open the Source Properties picker, toggle some check marks, and then press Cancel or close the window, the property value stays the same but the items stay toggled. Reopening the picker then shows the abandoned choices. Cancel should leave every check mark as it was before the dialog opened.

Right now the editor builds the VariableRepositoryItem array from DictionaryToArr(vars) and passes it straight to VariablesPickList. The control flips IsChecked on those same objects while the user clicks. The comment says that Cancel or closing keeps the original value, and that holds for the returned value. But the items are probably shared with whatever backs vars, so their IsChecked state keeps the edits. That is why the next opening shows the cancelled selection.

The simplest fix is to take a snapshot of each item's IsChecked before the dialog opens. If ShowDialog does not return true, I write those flags back by index. This works because the array and its order do not change while the dialog is open. Handing the control cloned items would also work, but then I would need to copy them back on OK, and I don't know whether VariableRepositoryItem can be copied cleanly. The OK path stays as it is. A test should toggle items, cancel, and check that every IsChecked matches its starting value. It should also check that OK still sets value to SelectedVariableCollection.